The solution-prompt button in HintManager reads "sSolution?" for French, German, Spanish, Russian and Portuguese. That is a stray placeholder, not a translation. Each of these languages should show its own properly spelled word for "Solution?" so non-English players see readable, localized text.

In HintManager, at this hint stage the button label comes from a chain of checks on _settings.CurrentLanguage. The French, German, Spanish, Russian and Portuguese branches all set buttonText.text to the literal "sSolution?". It looks like a leftover placeholder with a typo. The fix is to put a real string in each branch: "Solution?" for French, "Lösung?" for German, "¿Solución?" with the inverted question mark for Spanish, "Решение?" for Russian and "Solução?" for Portuguese. I'm keeping the existing if/else structure. Moving all hint strings into a localization table might be cleaner, but that is a larger refactor than a string fix needs.

The non-ASCII characters need the source file saved as UTF-8, and the button font needs glyphs for ö, ¿, ó, ç, ã and Cyrillic. That font support still needs a look. The German test should pin down "Lösung?" right after the hint is shown. It should also check that switching the inventory to items and back to notes keeps both the hint text and "Lösung?" on the button.